When saving an SNMP entry, a failure while writing its value rows is silently ignored. The dialog still closes with OK and the changed values are lost without any notice. The user should see the error, and the dialog should stay open so the work is not lost.

Right now the save path writes tbl_SNMP through tbl_SNMPTableAdapter. It then calls tbl_SNMP_ValueTableAdapter.Update inside a try with an empty catch. Any exception there disappears. The code goes on to end the edit in dgvPowerScripts, writes the link table, and the dialog closes as if everything succeeded. The user gets no sign that their value edits never reached the database. I want the catch to take the exception, show its message in a MessageBox with the same "Fehler" caption and error icon the node dialog now uses, and return early. Returning early skips the script grid and link table writes and leaves the dialog open, so the user still has their input and can fix the cause or cancel.

I am not wrapping the earlier tbl_SNMP update here. If it throws, that behaviour is unchanged. I also need to check that returning early really keeps the dialog from closing as OK. If the button's DialogResult is set in the designer, the form may close anyway, and that still needs a look. A test should force the value update to fail, then check that a message appears, the dialog stays open, and the link table is not written.